Object AOI types are compared against several overlapping enums. In this file they are `entity.EntityDefine.AOI_TYPE`; elsewhere they are `AoiType`, `AoiObjType`, `ObjType` and `SceneEnum.AoiObjType`. We want one shared set of AOI object type identifiers used everywhere, so NPC and player checks can't drift apart between files.

Here, the NPC pass over the object array skips anything whose `Data.aoi_type` isn't `(int)entity.EntityDefine.AOI_TYPE.NPC`. The locally built player `ObjData` gets its `aoi_type` from `(byte)(int)entity.EntityDefine.AOI_TYPE.ROLE`. Sibling partials of `ObjectControl` and other classes use different enums for the same idea. That makes it easy for two definitions to disagree on a value. I'm moving every site onto `entity.AoiObjectType`: NPC becomes `AOI_OBJECT_TYPE_ID_NPC` and ROLE becomes `AOI_OBJECT_TYPE_ID_PLAYER`.

I'd rather not keep the old enum names as aliases, because that keeps the duplication alive. The new identifiers can be compared against `aoi_type` directly without an `(int)` cast, and I still narrow to byte when assigning. The thing a test must pin down is value equality. An NPC object from the server must still pass the filter, and the local player object must still be classified as a player by the weighting code that checks PLAYER and ROBOT. The numeric values behind the new and old names still need a look to confirm they match.